The fluent specification classes build assertions, actions and initializers by creating an instance into a throwaway "raw" variable and then converting it on the next line. This adds noise in several places. The code should read more plainly, with behaviour exactly as it is now.

In the `Verify` path and in `When<TAction>`, the code calls `Activator.CreateInstance` with the type and arguments, stores the result in `assertionRaw` or `actionRaw`, then applies an `as` conversion to `IAssertion<TTarget>` or `IAction<TTarget>`. The raw variable appears to exist only to feed that conversion, though I should confirm nothing else reads it. I plan to fold creation and conversion into a single expression for each. The same pattern appears in the two-type-parameter fluent class and in `Initialize` in `Behavioral.Private`, so I will change those too for consistency.

I am keeping the `as` conversion. Switching to a direct cast would change what happens when the created type lacks the interface: it would throw at the cast instead of leaving the variable null. That is a behaviour change, so it belongs in a separate, deliberate decision. For the same reason, the existing comments about the null case stay accurate and stay in place. This is purely a readability change, so the current specification tests should pass unchanged. No new test is needed to pin anything down.